The customer view model in EntityServices.ViewModels does not expose when a customer was created. Screens bound to it cannot show or sort by that date. The creation date from the customer's primary detail record should be carried into the view model and be bindable like its other fields.

The view model is filled from viewCustomerPrimaryDetail. The constructor copies CompanyName, the first and last name, AREnabled, CustomerCode, Email and similar fields into properties backed by Get/Set, which presumably raise change notifications. Nothing reads the record's CreateDate, so the date never reaches the UI. The fix is to follow the existing pattern. I add a CreateDate property typed DateTime with the same Get<DateTime>()/Set(value) accessors and assign it next to AREnabled in the constructor. I use the same style so bindings and change notification behave like the other fields.

One thing to confirm is whether CreateDate on the source record is a non-nullable DateTime. CustomerCode needs GetValueOrDefault because it is nullable. If CreateDate turns out to be nullable, the assignment needs the same handling, or the property should be DateTime?. Other parts of the project probably also need changes, such as the view that displays the date or the query that fills the detail record. A test should build the view model from a detail record with a known CreateDate and check that the property returns that exact value.